When the local shop has no B_IDMIO_NEGOZIO table and the user declines to create it, the wallet configuration check still goes on and can offer to insert the configuration into a table that doesn't exist. Declining table creation should stop the check and report failure.

Right now the method checks whether B_IDMIO_NEGOZIO exists. If it doesn't, it asks the user and runs the create statement only on Yes. Otherwise it falls straight through to the lEsisteRecordConfigurazione block. That block can then ask to insert the configuration and try to write into a table that was never created. The existing comment even says as much. The cause is simply that the branch has no else. When the user refuses creation, nothing records it, and execution continues as if the table were there.

I'll add an else that returns false right there. The method returns a boolean, and false already means the configuration isn't in place, so callers should read it the same way. I'll rewrite the comment to match. A test should decline the table creation and check two things: the method returns false, and no insert prompt or insert statement follows. Accepting creation should still reach the insert prompt as before.